When a cloud (TreeVault) backup of a tree's changes fails, the user gets no useful choice and has nothing to report. Two prompts are wanted. One offers to compact the tree and retry the failed backup, or cancel. The other shows the failed job's id so the user can pass it on to support.

This helper class already has a download-error dialog. It builds a simple dialog through CustomMessageBoxHelper.CreateSimpleDialog, with GlobalStrings.CannotDownloadFromTreeVault as the title and a formatted report carrying the job id, SQLite error code, message and details. The update (backup) path has nothing comparable. The caller in the sync service, which probably still needs to be wired up, has no way to ask the user whether to compact and retry, and no way to show the job id.

I am adding two helpers that follow the existing pattern. UpdateTryCompactDialog uses CreateStandardDialog with a warning image and two buttons, a closing "Compact and retry" button and the predefined Cancel. Compact is the default and Cancel is the cancel button. The helper returns true only when ShowDialog returns 0, so closing the window counts as declining. This depends on button indices following array order, which I still need to check. HandleUpdateSendErrorReport shows TreeVaultUpdateErrorReport formatted with the jobId. It takes an ICloudSyncService to match the call shape, but it does not use it yet. The new GlobalStrings entries (CompactAndRetry, TreeVaultUpdateFailedCompactMessage, TreeVaultUpdateErrorReport) still have to exist. A test should pin down that only the first button yields true, and that the job id appears in the report text.